Sphere primitives of different colours but the same subdivision level end up sharing one cached mesh. A blue sphere can come out red. Copying a primitive render component also loses its colour and translucency. Disposing a simple mesh unhooks its content-lost handlers but keeps its vertex and index buffers alive. Spheres should render in their own colour, copies should keep how they look, and disposal should release the GPU buffers.

Right now T3DSphereMesh keeps a static cache keyed only by subdivision level. Colour is baked into the vertices, so the first sphere built at a given level decides the colour for every later one. I'll key the cache on the pair of subdivision level and Color, so each colour gets its own vertices while same-colour spheres still share. The other option is to drop the cache or stop baking colour into the vertices. That costs more or needs shader changes. The copy problem is separate: T3DPrimitiveRenderComponent.CopyTo copies Material but not Color or IsTranslucent, so I'll add both. For disposal, the mesh base's dispose path detaches the ContentLost handlers and then leaves the buffers valid. I'll invalidate both buffers there. One edge case needs a look: sphere meshes are shared through the cache, so disposing one instance probably invalidates the cached mesh for others. The cache path already rebuilds when a cached mesh has null buffers, which should cover that.

The tests should pin down several things. Red and blue spheres at subdivision 1 must get different vertex buffers. A copy of the red sphere must reuse red's buffer and render as a Translucent instance. After Dispose, a box mesh must report both VertexBuffer and IndexBuffer as null. Related disposal of the avatar render probably belongs in the same sweep.